The delayed flight-data action currently fires on a thread-pool thread when the calculation timer elapses. It then works against the controller's state, and probably the UI, off the thread that started the timer. The delayed action should instead run on the thread or context that armed the timer, usually the UI thread. When no such context exists, the current behaviour should be kept.

Right now `ResetTimedAction` just stops and restarts `m_calculationTimer`. When the timer elapses, `M_calculationTimer_Elapsed` stops it and calls `m_controller.State.DelayedAction()` directly on the thread-pool thread that System.Timers uses. The doc comment even says so. Whatever that action touches, probably view-bound state or controls, is therefore reached from the wrong thread. That risks cross-thread exceptions or races with the UI.

I plan to capture `SynchronizationContext.Current` in `ResetTimedAction`, since that is where the timer gets armed, and `Post` the delayed action to it from the elapsed handler. The lambda still reads `m_controller.State` when it runs, so the state in effect at that moment is used. If a later reset happens on a thread with no context, I keep the earlier captured one rather than overwriting it with null. If no context was ever captured, the handler falls back to calling the action inline, as it does today. Setting the timer's `SynchronizingObject` would tie the code to WinForms, and a posting context avoids that. The doc comment needs updating. A test should install a custom SynchronizationContext, reset the timer, and assert that the action arrives through `Post`. A second test should cover the null-context fallback.